The footstep surfaces in this scene no longer fit the game. The mountain path and the approach to the gate still play grass steps, which is wrong for the dead land the player crosses, and stepping onto the wall line plays a generic stone step rather than the cobbles of Miririx. The surface set is being reorganised around dirt, dead leaves, dead brush, mud, rocks, cobble and bones, and this scene must use it. The road should keep its dirt steps. Footsteps should match the ground the player is told about, because players rely on them to know where they are walking.

This scene picks footstep surfaces in three places. When it starts, and again when the player chooses a way, Footsteps.DefaultSurfaceOverride is set to Dirt for the road and Grass for the mountain path. The scattered ground patches roll a surface: under 0.4 gives Mud, under 0.7 gives DeadLeaves, and anything else gives Rock. At the gate, Footsteps.PlayStep plays Stone once the player's z is past gate.z - 0.5 and Grass before that. The SurfaceType enum is now fixed at Dirt = 0, DeadLeaves, DeadBrush, Mud, Rocks, Cobble and Bones. Grass, Stone and the singular Rock are not in it, so these references have to go.

The mapping follows the meaning of each place. The mountain path is dead brush rather than grass, and the same DeadBrush goes into both override assignments, so the starting surface and the one set on the way choice cannot differ. The patch roll keeps its odds and colours but ends on Rocks. Patch colours are chosen by comparing with Mud and DeadLeaves, with everything else falling through to the grey, so that colour logic stays correct. At the gate, the wall line becomes Cobble, the same surface the city controller gives as the city's default, so the sound carries across the gate. Before the wall it becomes DeadBrush, to match the path. The road stays on Dirt, which the enum keeps at 0 as the default for untagged ground.

Other scenes that name the old members need the same treatment. The forest ground-look mapping is already moving to the new GroundLook kinds. A wider search for Grass, Stone and Rock among SurfaceType uses is probably still needed. A test should check that after the way is chosen the mountain path's override is DeadBrush and the road's is Dirt. It should also check that the gate walk gives DeadBrush up to the threshold and Cobble past gate.z - 0.5, and that every surface rolled for a patch is a valid member of the enum.